In PvP 1vs1 matches the player's own score is never sent to the opponent, and it never shows on the player's own side of the in-game canvas. Each side therefore sees the other's HP but not their running score. The reward tier list also shows raw rank enum names instead of readable localized labels such as "Bronze 1" or "Silver 1". Both sides should see live scores, and ranks should read as tier name plus division number, so that players can follow the match and their progression.

PvpIngameController's update loop checks the ship's HP against infos[0].hp. When it changes, it stores it and calls canvas.OnHpChange. Nothing does the same for score, so infos[0].score probably keeps its initial value. The serialized "hp|score" payload then carries a stale score, which the existing test's "0.4|0" and "0|0" events never exposed. The real score lives in GameController's data.score.Value. I'll look up the GameController at start, next to the ShipController lookup. Each frame I'll compare its score with infos[0].score, and on a change store it and call canvas.OnScoreChange(0, score). If no GameController is found, I fall back to the current infos value so the frame is a no-op rather than a null dereference. Polling like this matches the HP approach already in the loop, and it avoids subscribing to the reactive score, which I'd otherwise have to tear down.

For ranks, PVPRewardItem.SetReward writes rank.ToString(). I'll index a table of localized tier names (LocalizePvp.rank_bronze through rank_diamond) by (int)rank / 3 and append (int)rank % 3 + 1. That assumes three divisions per tier in enum order, which I should confirm against PVPRank.

The match test should set score to 120 and send an opponent update of "0.4|20". It then checks that the opponent's TxtScore reads "20" and that the player's ImgScoreBar fill is above 0.5, so 120 against 20 is reflected. After resetting the read cursor, the last EvSerialize event sent to bob should be "0.7|120". The final "0|20" should still give Victory. The reward test should check that tiers[0] and tiers[3] read "Bronze 1" and "Silver 1".